Several save and load problems in the first level. Gold picked up from the chest is not saved as collected, so after continuing it is not marked collected, can be gazed at again, and loading can throw. A second load in the same run does not reliably restore solved riddles and opened doors. Pressing back while the pause popup is open leaves the game paused instead of resuming it. Opening the gate with the red key does not save progress. Every load should bring back exactly the saved state.

In HiddenObject.ItemCollected, an item that ignores the inventory, like the gold coin, is destroyed. The save then has nothing to mark as collected. On load, SaveLoadXML looks the treasure up by id and seems to use the object without a null check. I'll send these items to the trash through InventoryController.ItemIsTrash so they stay findable, and have the trash path disable the item's collider so a trashed object can't be gazed again. I'll also guard the load for a treasure whose object is missing, such as chest gold that isn't in the scene. Keeping the object beats special-casing gold in the save code, because the existing collected and trash flags then work unchanged.

The repeated-load bug probably comes from Level1Scene.UniqueIDs. It numbers every Transform that Resources.FindObjectsOfTypeAll returns, which likely includes objects left from earlier builds in the run, so ids can shift between loads. I'll count the transforms before building and skip that many, so ids follow build order. The pause fix is small: back on the pause popup calls ClickYes, which resumes, not ClickNo. The gate's FocusItem gets saveProgress set.

The tests should check four things. First, after saving and continuing, the coin reads collected, gazing at it again leaves the score at 35, and nothing prints "Exception". Second, two loads in one run both restore RiddleTwoSwitches as SOLVED and the door as OPEN. Third, Escape on the pause popup leaves GameController unpaused. Fourth, using the key on the gate writes <trash>true</trash> to the save file.